Singleton access in the menu and popup scripts is verbose and inconsistent. Calls are written as `NonScriptableSingleton<PopupManager>.instance` or `SingleScript<CameraController>.instance`, and in the same class some static members are already read straight off the type, such as `FireflyManager.isFireflyAvailable` and `PlayerProfile.currentLevel`. This makes the call sites noisy and hard to scan. It also ties every caller to which singleton base a class happens to use.

Singletons should be reached as `ClassName.instance` throughout the project. Runtime behaviour must stay exactly the same: the same objects, the same popups and the same analytics events.

Today every singleton reference in this popup names its generic base explicitly. `FireflyManager`, `PlayhavenWrapper`, `PopupManager` and `PlayerProfile` go through `NonScriptableSingleton<T>.instance`. `CameraController`, `MainMenuManager` and `CSOpenCutscene` go through `SingleScript<T>.instance`. The code works, but each caller has to know and repeat which base a manager derives from. The file is also already inconsistent. `CheckBtn` reads `FireflyManager.isFireflyAvailable` directly in the same condition where it reaches `PlayerProfile` through `NonScriptableSingleton<PlayerProfile>.instance[0][6]`.

I want to write `X.instance` everywhere. In C#, a static member declared on a generic base is reachable through the name of a derived type. `MainMenuManager` is declared as `MainMenuManager : SingleScript<MainMenuManager>`, so `MainMenuManager.instance` binds to exactly `SingleScript<MainMenuManager>.instance`. It is the same static field on the same closed generic type, and the compiler emits the same access. That is why I prefer this over other options the code might suggest. One alternative is a static helper or a `using` alias per manager, which adds indirection for nothing. Another is a per-class `instance` property, which would shadow the base member and create a second place to maintain. Plain derived-type access changes no semantics and needs no new code.

The edge cases are all about whether each named class really derives from its singleton base with itself as the type argument. `MainMenuManager` and `MenuGUI` visibly do. For `PopupManager`, `PlayhavenWrapper`, `FireflyManager`, `PlayerProfile`, `CameraController`, `CSOpenCutscene`, `AchManager` and `SocialManager`, this is probably true given how they are used, but I still need to check each declaration. Where the relationship does not hold, `X.instance` either fails to compile or binds to something else. I also need to check that none of these classes declares its own static or instance member named `instance` that would hide the inherited one. The `PlayerProfile.instance[0][6]` indexer and the `currentWorldNum + 1` arithmetic carry over unchanged because only the receiver expression changes.

Nothing about control flow changes. `BuildGUI` still subscribes `OnUpdateEnergy` to `PurchaseProcessor.UpdateEnergy_Event` and opens the "main_menu" placement. The level-select branch still zooms the camera and logs "Go to level select menu" with the same `TREE_NAME: ` argument. The CSOpening branch still starts the cutscene only when `isFinished` is false. The Facebook, Twitter and more-games handlers still show the matching `FailPopupTypes` popup when `Application.internetReachability` is `NotReachable`.

The same rewrite has to happen across the other scripts that use the long form, so the convention is uniform rather than half-applied. That includes `MainMenuManager`, `MenuGUI`, `AchievmentPopup` and `AchievmentsPopup`, plus any others I find by searching for `NonScriptableSingleton<` and `SingleScript<` outside the class declarations themselves. The generic base classes stay as they are. Declarations such as `: SingleScript<MenuGUI>` must keep the generic form, so I will not blindly search and replace those.

For verification, the main check is that the project compiles cleanly. Since this is a binding-only change, most mismatches show up as a compile error or a warning about hidden members, but a base with a different type argument or a member named `instance` declared with `new` would still compile and bind to something else. After that, a quick pass through the menu should confirm that nothing resolves to a different object. I would open the main menu and check the firefly counter and button visibility, go to level select and back, open settings, achievements and the firefly popup, and trigger the offline fail popups.